The hover behaviour of the info window has no test. Pointing at the free-space icon should bring up the info window and keep it open. Once the pointer leaves, the window should close by itself after a delay. A test should catch any regression in this.

The info window is reached through ufRecycleBinC.oUfInfo, and it has a tmHide timer. Nearby tests already drive ShowInfoResetHideTimer directly, but nothing goes through the real entry point, which is the pbIcon_MouseEnter and pbIcon_MouseLeave handlers on the free icon. I want to call those handlers by name through App.Call on the UI thread, the way a real mouse event would reach them, and not call the helper they probably delegate to. That way a wiring mistake in the handlers would show up.

The window must start hidden so a pass really comes from MouseEnter. While the pointer is over the icon, the window should be visible and tmHide should be disabled. After MouseLeave, the timer should be enabled. I should not assert that the window is still visible right after leave, since that depends on the timer interval and could make the test flaky. Instead I use App.WaitFor until the window is no longer visible, which proves the timer actually hides it.